In a base list question, each rebuild of the answer list in edit mode shrinks the list panel by another 75 pixels, so it keeps getting narrower. Leaving edit mode never gives the width back. The panel should lose the space for the switches exactly once while editing and regain it when editing ends.

The method that rebuilds the list clears and disposes `_listPanel`'s controls. Then, whenever `EditMode` is true, it subtracts 75 from `_listPanel.Width` to make room for the switches. Nothing records whether that has already happened. So every rebuild in edit mode takes another 75 off the width, and switching edit mode off never restores it. The panel drifts narrower over time, and after edit mode it stays narrow.

I'll add a private bool `_listPanelNarrowed` to track whether the panel is currently reduced. Width only changes when `EditMode` differs from that flag: it goes down by 75 on entering edit mode and back up by 75 on leaving it, and the flag is then set to `EditMode`. I prefer this to storing an original width. A stored width could go stale if the panel is resized some other way, for example by layout or docking, which probably needs a look. A flip-flop on the relative change avoids that.

A test should rebuild several times in edit mode and check that the width drops by 75 only once. It should then switch edit mode off, rebuild, and check the starting width is back.